Removing a single line from an estimate through the adjust-estimate-item action does not work as it should. After the line is deleted, the cleanup of its bill-of-materials sub-items filters on a name that does not match the estimate-item model, so the request probably fails. The tests only check the "Invalid Item." refusal, and they never cover printing an estimate through a template. Removing a line should delete exactly that line and leave the others in place. Both removal and print-HTML generation should have tests that guard against regressions.

Today the estimate tests build a fixture with one installed app, a Draft and a Negotiation stage, an estimate row and two item lines. One line has quantity 2 at 100 and the other has quantity 1 at 250. The only adjust-item test posts `estimateitemid=0` and checks for "Invalid Item.". Nothing exercises the path where a real line is removed. That path is where the manager refreshes FOC items and then calls `DeleteBoMItemsAsync` with the deleted line's id to clear its sub-items.

The cause is in the sub-item lookup. It builds its filter with the string literal "ParentEstimateItemId". The comment above the call says sub-items are found through a parent pointer, but the model property is `ParentId`. A hand-typed name that drifts from the model breaks the filter, and the error only appears when someone actually deletes a line. I'll build the filter from `EstimateItem.Property.ParentId.ToString()` so the name follows the model. I'll also change the comment so it no longer names the old field. I could hardcode the corrected string instead, but using the generated property name is what stops the same mistake from coming back. I'll check that nothing else in the manager still uses the old literal.

To reach that path in a test, the fixture has to look like a real estimate. The seed leaves `estimatedate`, `estimatevaliddate` and `duedate` on the estimate empty, and `packs` and `discountgroupid` on the items empty. The delete/refresh flow and the HTML builder probably read those fields and fail or misbehave on nulls. So I'll seed the estimate with `now()` and a 30-day validity and due date, and set packs and discount group to 0 on both lines. That fixture change affects every test that uses `EstimateAsync`. The existing assertions don't depend on those columns, so they should still hold, but I'll run the whole class to make sure.

For the removal test I'll choose the line with quantity 1 by querying for it, so I don't depend on the order the ids come back in. I'll post only its id to the adjust action. Then I'll assert two things: the estimate has exactly one line left, and the removed id no longer exists. Checking the count shows the sibling line survived. Checking the id shows the intended line went. If the BoM delete had picked up a filter that was too broad, the count check would catch it. I'll keep the "Invalid Item." check at the end of the same test and rename the test to match what it now covers.

The print test inserts a small template into `unibase_templates`. It has an `{{estimateno}}` placeholder and a table row with id `item-row` containing `{{itemname}}`. It then calls `getestimatehtml` with the estimate and template ids. The assertions pin down the success message "Html generated Successfully" and that `PrintHTML` starts with the filled-in quote number, which begins with "QT-". They also check that the item row appears for each line, giving cells for Widget and Gadget. That covers header substitution and row repetition without tying the test to whitespace or any other formatting in the output.

One edge case is an estimate whose lines have no sub-items. The fixture is exactly that case, so the test confirms that an empty sub-item lookup doesn't block the parent delete. Deeper BoM nesting isn't covered here and could be worth a separate test later.